In the Shield Saw hit handler, the local variable holding the struck player's position is named `hp`. That name reads like hit points, which is confusing next to damage code. Rename it so its purpose is obvious. The hit damage, launch, effect call and networked message must stay exactly as they are.

OwnerHit casts the target's transform position to a Vector2 and stores it in `hp`. It then uses the x and y of that value twice: once in the local DmShieldSawEffect.DmSawHit call, and again in the RPC_Others broadcast when Players.Networked is true. In a method that also calls DmNet.Hit with a damage amount, `hp` strongly suggests health. A reader could think the saw passes health values to the effect. Renaming it to `hitAt` says what it is: the point where the hit lands. That matches the same cleanup going on in other section files, where vague locals are given descriptive names.

This is a pure rename, so behaviour must not change. The same position is read once, before Hit and Launch run, and the same components go to both the local call and the RPC. Argument order for DmSawHit (ownerId, id, playerID, x, y) stays the same, so the network signature is untouched. The thing to check is that the local call and the broadcast both still send identical coordinates. Nothing outside this method refers to the local.